The hardware conduits in the object model still reach into the display layer. The Modbus serial conduit opens its own serial-setup dialog from the IxtaTix.DisplayObjects assembly, so the object model cannot be built or used without the UI. The conduit base class has also been reworked, and the Modbus conduit no longer matches its new members. The goal is an object model with no UI dependency. The client should choose and show the right editor for each kind of conduit. Afterwards the Modbus conduit only needs to pick up the settings the editor saved, without changing how it connects or reports status.

Right now `UnityModbusCommunicationConduit.DisplayConduitEditor` overrides a base member. Under `syncRoot` it creates an `EditSerialSetupForm`, shows it as a modal dialog, and calls `GetComPortConfiguration` only if the user presses OK. That form is the only reason the file imports the three `IxtaTix.DisplayObjects` namespaces. The connection check lives in `SetIsHardwareConnected`. It sends a request, adopts the first responder's address as `OverrideAddress`, and asks for `UnityDeviceInfo`. It then fills `ConnectedConfigurationInfo` and sets `IsHardwareConnected`, with each exception type mapped to a device-name message and a true or false result.

The problem is the dependency direction. A conduit should not know which window edits it. I considered leaving `DisplayConduitEditor` as an override that raises an event or calls back into the UI. That would still leave the object model shaping UI behaviour. The cleaner route is for the conduit to state what kind of conduit it is, and for the client to map that kind to an editor panel. So the constructor passes `ConduitTypes.SerialConduit` to the base. `DisplayConduitEditor` stays as a plain public method, probably because the base no longer declares it. It only reloads the COM port settings once the client's editor has saved them. I keep the reload inside `syncRoot` so it cannot interleave with a message exchange, and I update the comment to say who shows the panel now.

The base rework also renamed the connection hook to `OnUpdateHardwareConnected` and the state property to `HardwareConnected`. I apply those names across the method. I leave each branch's outcome and message text exactly as it is: "No Device Found", "Connection Timeout", the exception message for `InvalidOperationException` and `UnauthorizedAccessException`, and "Incompatible Document Format" from the catch-all. This is a rename, not a behaviour change. `UnityTypeID` on the response class is probably no longer a `short`, possibly an enum or a wider integer. The request field is still `short`, so an explicit cast is needed when building `infoRequest`.

One edge case is that the reload now runs unconditionally. Before, cancelling the dialog skipped it. Now a cancelled edit re-reads settings that have not changed, which should be harmless. However, `GetComPortConfiguration` throws on a malformed entry, as the constructor comment warns. So a bad saved value now surfaces from `DisplayConduitEditor` whenever it is called, not only after OK. The client code that calls it after the panel closes still needs a look to see how it handles that. I also need to confirm that the client only calls the method after the editor has written its settings.

The same renames have to go into the other conduits (the TCP one with `SocketException` handling, the CAN one, and the USB HID one), and the `short` cast into the TCP and CAN ones. Their now-unused `using` directives for the display objects, `Pgn`, `FileTransport` and framework resources should go too, so nothing in the object model still references the UI assembly. Each of those conduits probably also needs its own conduit type passed to the base constructor. The project reference to the display objects assembly should then be removable, and the build will tell me if anything still leans on it.

Tests should cover several things. A newly constructed Modbus conduit reports the serial conduit type. `DisplayConduitEditor` reloads settings and opens no form. `OnUpdateHardwareConnected` still yields the same `HardwareConnected` value and device name for the no-response, timeout, invalid-operation, unauthorized-access and catch-all paths. After a responder is found, the request for device info carries the expected type ID and `OverrideAddress` takes the responder's address.